The style factories for text color, vertical alignment and wrap mode lose the external source object whenever a style is created without a parent. A parentless style built with an external object ends up with no external link, so it never reflects or reacts to that source, while the same request with a parent works. Parentless styles should keep their external object in both the local and non-local case. Constructors that take an external object should also not attach the external event handlers themselves, so a style is never subscribed to its external source twice.

The factory for each of the three style types, StyleTextColor, StyleVerticalAlignment and StyleWrapMode, branches on whether the style is local, then on parent and externalObj. When both parent and externalObj are set, it calls the overload that takes both. When only parent is set, it calls the parent overload. In every other case it falls through to the overload that takes just the name, plus local when the style is local. So a null parent with a non-null externalObj lands in that fallback and the external object is dropped without any warning.

The fix in the factories is to add a branch before the fallback: if externalObj is not null, call the overload that takes the external object, meaning name, local and externalObj in the local branch and name and externalObj in the other. I am keeping the existing if/else chain and adding one more branch rather than reshaping it into a single constructor call with nullable arguments. The overloads encode different initialization paths, and folding them together would risk changing behaviour for the parent cases that already work. The branch order matters: the combined parent-and-external check has to stay first so it still wins when both are present.

The constructors that receive an external object and set isLocal to true currently call HookExternalSourceEvents right before setting InitializationCompleted. Now that parentless styles will actually reach the external-aware constructors, I want hooking to happen in exactly one place. My understanding is that hooking is probably handled elsewhere, for example where the external reference is assigned or once initialization completes. If so, calling it in the constructor as well would subscribe twice and fire change notifications twice. I need to confirm where that hook really runs before dropping these calls, so that external events are not left unhooked altogether.

I also need to check that the overloads the new branches call exist for all three types with the argument order I am using: name, local, external, and name, external. They must behave like the parent variants apart from the parent. The same pattern repeats three times, so all three factories and all their constructors have to change together. Otherwise the types will behave differently from each other.

Tests should create each style type through its factory with a null parent and a non-null external object, in both local and non-local mode. They should check that the external object is kept on the result. They should also change a value on the external source and check that the style sees it exactly once, which catches both a missing hook and a doubled one. Finally, the parent-with-external and parent-only cases should still produce the same results as before.